AI drivers choosing a waypoint target in the Right track column take the first free fallback slot without reserving it, while the Left and Center columns reserve theirs. Several cars can then aim at the same spot. Right-side selection should reserve its fallback the same way the other columns do.

There are two selection paths in FAiTrackWaypoint. In the first, the Right branch tries specific targets such as LowRight with reservation set to true. If none of them is free it falls back to GetTarget(GetFirstFree(), false), so the fallback slot is never marked as taken. The existing comment even notes that this differs from Left and Center. The second path, which threads a `check` argument through, has the same Right fallback hardcoded to false. The result is that many AI cars coming into the right column can all be handed the same first-free target and bunch up.

The fix is to pass true for both Right fallbacks and reword the comment so it says Right matches Left and Center. I pass a literal true in the second path, not `check`, because that keeps the fallback consistent with what I take the other columns' fallbacks to do. I still need to check that they really use a literal there. A test should put a car on a right-side waypoint with the preferred targets occupied, then confirm the fallback target ends up reserved and a second car gets a different slot.